A batch of SAP sales currently counts as equal to another batch if the two merely share one transaction number, and two equal batches can still produce different hash codes. This breaks dictionaries, sets and deduplication. Two batches should be equal only when they hold exactly the same transaction numbers, ignoring case and order. Equal batches must always hash alike.

Right now Equals returns true as soon as any sale in this batch has a transaction number matching, without case, a number in the other batch. That is not an equivalence relation. A can overlap B and B can overlap C while A and C share nothing, so transitivity fails. GetHashCode folds every lowercased number in list order with a multiply-by-31 step, which makes it depend on order and on duplicates. Two batches that Equals calls equal can therefore hash differently, and hashed collections misbehave. The doc comment even admits this.

I'll define equality as set equality over transaction numbers, using StringComparer.InvariantCultureIgnoreCase. I build a HashSet from one side and call SetEquals on the other side's numbers. That ignores order and duplicates and allows null. For the hash, I walk the same case-insensitive distinct set and add each element's comparer hash. Addition is commutative, so order no longer matters, and using the same comparer keeps the hash consistent with Equals. Lowercasing would not be a fair substitute for the comparer here. Null numbers contribute zero. The doc comments need updating too. Tests should check four things: equality regardless of order, case and duplicates; equal hashes for such pairs; inequality for batches that only partly overlap; and the handling of nulls.